Several menu screens lack data they need. Offers that have no end day are never listed, even though they should run until withdrawn. The storefront also has no quick way to get the offer that applies to every category. The friends' profile panels cannot look up a team, whether our own or a friend's, by its id. Deleting an account leaves the team's statistics, inventory, achievements, friends and photo behind. Inventory entries do not know their place in the loaded list. Screens also need the device session id, a top-panel coin and bill refresh, the last formation, a way to keep the current turn, and lookup of an already loaded team.

Today `CargarOfertas` keeps an offer only when `dia_fin >= DateTime.UtcNow.DayOfYear` and `dia_inicio` is not after today. An offer meant to run without an end day has no date to put there, so it is always dropped. I am treating `dia_fin == -1` as "no end day" and checking it before the day comparison. The start-day check stays as it is. I prefer a sentinel to asking whoever loads the data to write 366, because a sentinel states the intent and cannot run out at year end. While that loop runs, I also keep the accepted category-0 offer in a public `oferta_general`. I reset it to an empty `DatosOferta` at the start of every load so a stale offer never survives a reload. If several category-0 offers pass the filters, the last one wins. The shop can then read it directly and does not have to scan the list again.

For the friends' panels, a list of `DatosAmigo` is awkward when the panel arrives with only a team id. I am building a `Dictionary<string, EquipoAmigoInfo>` next to `amigos` when friends load. I recreate it on every load and seed it with the player's own id. That entry gets a name only when the loaded `datos_equipo` really is that team; otherwise the name is null. Each friend gets its id, its name and `pos = num_amigos` after the increment, so friends are numbered from 1 and the own entry keeps 0. The other fields of `EquipoAmigoInfo`, such as sprite, country, rating and achievements, are probably filled by the panel code and still need a look.

Account deletion in the auth side only removes the user. I am adding a call that removes the team's nodes under statistics, inventory, achievements, friends and photos, deletes the stored photo file, and clears the local inventory. The removals are started without waiting for them. The call reports `INVENTARIO_ELIMINADO` and sets `operacion_completa`, so the caller's polling loop is unchanged. The caller still has to sequence this with the auth deletion and with removing the team record itself.

`DatosInventario` gets a `pos_lista` field marked non-serialized, so it is never written back. `CargarInventario` sets it from `num_elemento_inventario` before incrementing. A UI row can then delete by position through a helper that forwards the entry's `id_equipo` and `id` to the existing async delete.

The remaining pieces are small accessors. `MAX_BOTS` is 100. A session id is taken from `SystemInfo.deviceUniqueIdentifier`. The coin and bill refresh finds the two Text objects under `/MenuPrincipal/GUI/PanelSuperior`, formats positive values with "# ### ### " and writes "0" otherwise. `UltimaFormacion` returns the id at `num_elementos_formaciones - 1`; it will fail on an empty list, so callers must load formations first. `GuardarTurno` stores the turn. `dame_datos_equipo` returns `datos_equipo` or `datos_equipo_bot` when the id matches, and null for any other id.

Tests run against the database loaded from `start/database.json`. For category 1, the list should come out as offers 1, 2 and 4, where 4 has no end day. Offers that start tomorrow or ended yesterday must not appear. After the team owns the products of offers 2 and 4, only offer 1 should remain. I also want a check that `oferta_general` holds offer 1, and that `pos_lista` follows load order.